Boolean settings written by the database scripts are stored as "1"/"0", while the application stores them as "True"/"False". Today the shared boolean conversion only understands the latter. As a result, values from scripts fall back to the default. Every caller should read both forms correctly, without having to handle it themselves.

ConvertHelper.GetValue(string, bool) relies only on bool.TryParse. TryParse accepts "True"/"False" (case-insensitively, with surrounding whitespace), but it returns the default for "1" and "0". The database scripts write flags as "1". One caller, GetFlag in the settings utility, works around this itself by checking value == "1" before calling the helper. So "1" works there, but "0" only works because the default happens to be false. Any other caller that reads script-written values probably gets the default silently.

I'm putting the fix in the helper itself rather than copying the workaround into each caller. When TryParse fails, exact "1" maps to true, exact "0" maps to false, and anything else, including null, still returns defaultValue. After that, GetFlag can drop its own check and just call the helper, and its comment shrinks. A test should pin down that "1"/"0" override the default in both directions, that "True"/"False" still parse, and that values like " 1", "2", empty, or null return the default.